The app project does not build. The partial class `MainWindowViewModel` is split over many files, and several of them declare the property `EigenesRufzeichen` again, which is a duplicate member. Several places also build packets with `PaketPrioritaet.Normal` or `PaketPrioritaet.Spaeter`, which do not match the priority values in the core packet model. I want the app to compile again, with one own call sign used everywhere. Packets that carry no special urgency (chat, file chunks, NACKs, resumes, mesh status, receive tests) should go out at the ordinary routine priority.

`MainWindowViewModel` is one partial class spread over many files. In this file, and in the send, mesh, PTT, start-check, FB2 and lab files, there is a private `EigenesRufzeichen { get; }` without an initializer. The chat packet file declares it again with the value "DN0XYZ". C# rejects a member declared more than once in the same type, so these copies must go. The property is still read, for example as `Absender` in the file-chunk resend and as `Quelle` in the chat packet. So exactly one declaration has to remain somewhere in the class. I still need to check where that one lives and that it keeps a sensible own call sign, not the getter-only copies that would return null.

The second break is the priority enum. The core now expects `Routine` as the ordinary level; the core tests use `Dringend` next to it. The app still passes `Normal`, and in the simulated mesh status packet it passes `Spaeter`. For the missing-chunk resend, the mesh file NACK, the mesh resume chunks, the chat packet and the receive test packet, `Routine` is the right meaning. The default parameter of `ErzeugeMeshPaket` changes with them, so callers that rely on the default also get `Routine`. For mesh status, `Spaeter` seemed to mean low priority. I map it to `Routine` too, because nothing in the app needs a lower level than ordinary traffic. Mapping it to something else would invent a meaning.

The NACK and resume paths still insert at position 0 of `Sendewarteschlange`. Their urgency comes from their place in the queue, not from the priority field, so that ordering stays the same. The other partial files I have not touched still need a search for `Normal` and `Spaeter`. A test should pin that the codec round-trips a `Routine` packet unchanged, and the project build itself is the main check.